The CQG connector no longer builds against the rest of the solution. The generated CQG protocol classes are being moved from the `WebAPI_1` namespace to `WebAPI`, the namespace the connector already uses. The connector also calls double-underscore helper extensions and a book-depth helper that are gone. It names enum members and base-class overloads that no longer match either. The connector needs to compile again against the current protocol classes and shared helpers. It should still handle logon, market data, depth, orders, positions and collateral the same way, so the CQG integration can be shipped and tested again.

Today `OnProcess` sends every `ServerMsg` field through one overloaded `__Do` helper. That helper is applied both to single sub-messages, such as `logon_result`, `logged_off` and `ping`, and to repeated lists, such as `order_status` and `real_time_market_data`. The rest of the file works the same way. It uses underscore-prefixed conversions for currencies, order types, directions, durations, good-through dates, CQG symbols and outgoing orders. `transaction_status.__Peek()` takes the first transaction, and a private `__BookDepth` with `Clear` and `GetChanges` collects depth levels. None of these match the shared library the connector now has to build against, and some enum members no longer exist: `POSITION_STATUS`, `ORDER_STATUS` and `QUOTES` in the protocol schema, and `OrderStates.Unknown` on the order side.

I'll rename call sites rather than bring back a local layer of `__`-style shims. Shims would keep two vocabularies alive, and they would hide any real signature drift. The shared helpers split the single `__Do` into an object form and a collection form, so each `ServerMsg` field gets the form that fits its shape. `logon_result`, `logged_off` and `ping` are single objects; everything else is repeated. The depth buffer's `Reset` and `Flush` should keep today's per-message behaviour: the buffer is emptied at the start of each market data message, so the flush reports only the levels carried in that message.

Some renames need more than a name swap. The trade subscription scopes become `POSITIONS` and `ORDERS`. The market data level becomes `TRADES_BBA_DOM`. I believe these are the current schema names for the scopes and depth level the connector already asks for, but I still need to check the enum values, because a wrong level would quietly drop DOM data. `OrderStates.Unknown` becomes `OrderStates.None` in two places: the early return in the order handler and the return value of the `ProcessOrder` callback. Both checks have to move together, or orders with unmapped states will start to slip through. `__Peek` becomes LINQ's `FirstOrDefault`, so the file needs `System.Linq`. It also has to cope with an empty `transaction_status`, since that value only feeds the rejection text.

`contract_id` is probably unsigned while `security.IsinId` is an int, so assigning it needs an explicit cast. The subscription path already casts back with `(uint)security.IsinId`. That makes the round trip lossless even for ids above `int.MaxValue`, because they just wrap to negative values. Anything that compares `IsinId` with a raw contract id without casting still needs a look. `_contractCurrencies` stays keyed by the raw `contract_id`.

Two base-class signatures have changed. `PositionInfo` now calls its base constructor with three arguments instead of four. `SearchInfo` calls `Securities.Filter(Filter)` without the two `false` flags. I need to confirm in the shared code that the defaults now match what those flags did, so search results and position tracking stay the same. Outside this file, the generated protocol classes are moved from `WebAPI_1` to `WebAPI`, and any remaining references to the old namespace across the project have to go.

Tests should pin down the behaviour most likely to shift. An order status that maps to `None` must produce no order event. A depth message must flush only its own levels and not carry levels over from the previous message. An order status with an empty `transaction_status` must not throw. A contract id above `int.MaxValue` must survive the cast to `IsinId` and back in the subscription request. The trade subscription must carry both scopes, and the market data subscription must request the DOM-capable level.